Several test classes each carry their own copy of the same two helpers. One finds a free loopback port for a Wi-Fi table. The other walks up from the test binary's folder to find the checkout's stubs/web folder. The Wi-Fi tests, the Wi-Fi game tests and the menu tests all repeat this code, and the Phone and GamePhone launchers repeat the web lookup too. The copies can drift apart, and a new test has to copy them again. The tests should get both from one shared place, with no change in behaviour.

Right now WifiTests has a private static FreePort. It opens a TcpListener on the loopback address with port 0, reads the assigned port from the LocalEndpoint, stops the listener and returns that port. The class uses it both for its port field and for NetworkLoop.Port in WifiScene. The Phone launcher nested in the same file has a static Web() that climbs parent directories from AppContext.BaseDirectory until it finds stubs/web, and passes the result as the --web argument to Player.dll. WifiGameTests and GamePhone repeat both bodies word for word, and MenuTests has the same lookup under the name WebFolder.

The test helper TestGame already exists, and every one of these classes calls TestGame.Start. It is the obvious shared home, so I'm moving both helpers there as public statics. I'm keeping MenuTests' name, WebFolder, because it says what comes back. In TestGame I'll write the socket types fully qualified so that file needs no new using directives. In this file the port field initializer, WifiScene and the Phone constructor will call the TestGame versions, and the local copies go. Once they're gone, the System.Net usings here may be unused, which needs a look before I tidy them; System.IO stays, since the Phone constructor still calls Path.Combine. Whatever I do here I also do in WifiGameTests, GamePhone and MenuTests.

Behaviour must not change. Each call still asks the OS for a fresh port, so tests running side by side keep getting separate tables. The web lookup still has no stop at the filesystem root: if stubs/web is missing it fails the way it does today rather than getting a new error message. No new test is needed, because the existing Wi-Fi, game and menu tests already cover both helpers. The check is that they still find the web folder and can bind their ports.